A set of small player bugs needs fixing. When two finished shots sit next to each other in a weapon's shot list, the second one survives the cleanup pass and is checked against mobs again. A buffered jump seems to stay armed after it fires, so it can trigger again. When the player stands exactly on the previous waypoint's X, the ground height comes from the wrong waypoint. The player's rotation is never drawn. Each of these makes movement, combat or visuals behave wrongly, and all of them should be fixed.

In the collision pass, each weapon's Shots list is walked by index for every mob. A Done shot is removed with RemoveAt(i), and then the loop moves on to i+1. The shot that slid into slot i is never looked at in that pass, so a run of finished shots only shrinks by every other entry. I'll step the index back as part of the removal, so the same slot is checked again. This keeps the single loop and its order. I'd rather not rebuild the list with a filter here, because the hit checks happen in the same loop. The comment needs to say that the shot which moves into the freed index is checked next.

The buffered-jump branch calls InitiateJump(true) when State is Running or Idle, but it never clears JumpBuffer. That probably leaves the buffered press live, so it can fire again on a later landing. So I'll reset it to 0 right after the jump starts. In the ground-height lookup, the first branch fires when Position.X rounds to either WayPoints[WayPointIndex].X or WayPoints[WayPointIndex - 1].X. In both cases it takes the Y of WayPointIndex. When the match is the previous point, that gives the wrong height on a slope. The fix is to choose the Y of whichever endpoint actually matched. If both match, the current point still wins. Finally, Draw passes 0f as the rotation, so the rotation value is ignored. It should pass rotation. The origin stays the bottom centre of the stand texture, so the sprite now turns around the feet.

Alongside this, the Fireball hitbox is now centred on the ball's position. A test should pin that: each live shot's Position should lie within about a pixel of its Hitbox centre. It should also pin that two adjacent finished shots are both gone after one update, that a buffered jump starts only once, and that the height at the previous waypoint's X matches that waypoint's Y.